The end-to-end backup-task test only checks that one top-level file reaches the store. It does not show that subfolders are copied, or that the backup has finished by the time Main returns. Coverage of these points is being consolidated into this test. It should prove the nested tree is backed up and that no backup is still running afterwards.

Today the test creates a source folder holding only a.txt. It sets rules through BackupRules.ExecuteRule, runs the task against the volume and destination, and asserts exit code 0. It then finds the single store directory under the *.swstor folder and reads a.txt back. The tree copy and the "backup has ended" check live in lower-level tests of OnBackupNow and BackupNow. Those assertions are being removed there, so the only place they can still be tested is this run through the real entry point.

I'll add a sub folder with b.txt before setting the rules, so the rule for the source folder has to pick up nested content. After the run I'll read sub\b.txt from the same relative path under the store. I'll then ask a fresh WDBackupManager whether the destination is still busy, using GetBackupStatus. It should return false, which means Main does not hand off to something still copying. The missing-path case that follows reuses the same source. Adding a subfolder should not change its expected HRESULT, though that probably needs a quick check.